The settings screen shows broken unit hints next to the millisecond fields. Where it should read "Milliseconds (1000ms = 1 second)", it reads "Milliseconds (1000ms { get; set; } = 1 second)". The same stray "{ get; set; }" text appears in the Japanese, English, Italian and Korean versions. It shows both on the automatic-update switching-time setting and on the long-press-time setting. This is leftover code syntax inside user-facing text and looks like a bug to anyone changing these options. The labels should read cleanly in every language, and the translation lookup must keep finding the right entry.

The translation table in this file is a set of string arrays. Each array's first element is the Japanese key, and the remaining elements are the English, Italian, Korean, Portuguese and Spanish renderings. Each array goes into WordDic under strA[0]. Two entries are corrupted by a literal "{ get; set; }" inserted before "= 1秒" (and before "= 1 second", "= 1 secondo" and "= 1초"). The first is the millisecond hint "ミリ秒　(1000ミリ秒 …)". The second is the long-press label "長押し時間 … ミリ秒 (1000ミリ秒 …)". The Portuguese and Spanish columns just say "Milissegundos"/"Milisegundos" and "Tempo de pressão longa"/"Tiempo de pulsación largo", so they carry no stray text.

Each corrupted entry appears twice in the table. One copy has a trailing space after the key ("…= 1秒) ") and one does not. The other keys nearby follow the same pattern ("秒 " and "秒", for example), so there are four arrays to fix. I keep both variants and preserve exactly the trailing space, or its absence, on each key. I also keep the full-width space after "ミリ秒" and the long run of spaces in the long-press key. Only the "{ get; set; } " fragment goes.

The key is also the lookup value, which is the important constraint. The window class in another file builds its label properties with Country.GetWord, passing the same Japanese strings. Milliseconds1Second and LongPressTime currently pass the corrupted keys. If I cleaned only the dictionary, GetWord would be asked for the old key and fail to match. What it then returns is probably the raw Japanese or some fallback, and I'd still want to check that. So the property initializers must change in step, to "ミリ秒　(1000ミリ秒 = 1秒)" and "長押し時間                      ミリ秒 (1000ミリ秒 = 1秒)", character for character, including the whitespace. Those properties use the variant without the trailing space. The trailing-space variants are probably looked up elsewhere, for example from XAML or another window, so I should search the project for any remaining caller that still passes the "{ get; set; }" form.

The alternative is to leave the keys alone and fix only the translated columns. That is tempting because it touches only values, but the Japanese UI would still display the broken text, since for Japanese the key is effectively the displayed string. The fix has to cover the keys and all affected languages together.

Duplicate keys are an edge case. WordDic.Add throws if a key already exists. After the cleanup, the new keys must not collide with any other entry in the table. I'll grep for "1000ミリ秒 = 1秒" to be sure no clean variant was already added separately. Otherwise the dictionary initialization would throw at startup.

A test should load the dictionary and confirm it builds without a duplicate-key exception. It should then call Country.GetWord with each of the four cleaned keys under each language and assert that the expected translation comes back, for example "Milliseconds (1000ms = 1 second)" and "Long press time milliseconds (1000ms = 1 second)". It should also assert that no value in the table contains "{ get; set; }". That way any leftover corruption elsewhere gets caught as well.